The test that covers document limiting and date filtering for JPK_FA files never checks which company each fixture file belongs to. If a fixture's NIP changed, the test would quietly stop covering the other-company case. The test should fail in that situation, and its name should say what it covers.

Right now the test loads JPK_FA.xml through Loader(...).LoadJPKFA with Operation.Sell and a limit of 1. It then asserts that one invoice, "FV/1/2024", comes through, with Header.Count of 2 and CzyIloscDokOgraniczonaLimitem set. Nothing in it pins the header NIP of either fixture. FileLoad opens a file without asking only when the header NIP is the company's own NIP. So whether a fixture counts as "own" or "other company" depends on data the test never asserts.

I can't drive FileLoad here because it prompts the user. Instead I'll assert the precondition directly through GetHeader().JPKNIP. JPK_FA.xml has to equal Nip, and JPK_FA_innaFirma.xml has to differ from it. If someone edits a fixture's NIP, the test breaks loudly rather than silently testing something else. The existing limit and date assertions stay as they are. I'm renaming the test so it names the other-company file. The JPK_FA_innaFirma.xml fixture probably already exists for the later steps, but I should confirm it is there.